The patient therapy facade in the business layer is still a stub. Its methods for recording phone-in compliance data, compliance VIC data and compliance VIC90 data all throw NotImplementedException, and so does excluding a day from a patient's therapy. Any caller that records compliance results or marks a day as excluded fails outright. These operations need to persist their data. Each compliance record should be stored as an interaction of the patient, attributed to the given user. Excluding a day should store the exclusion for that patient and date.

Right now PatientTherapyDataFacade has an empty private constructor, a static Factory, and four public methods that only throw NotImplementedException, tagged "#7" for the three compliance inserts and "#6" for ExcludeDay. Nothing reaches the data layer. The sibling facades, PatientFacade and ReminderFacade, are being filled in the same way. They resolve their data-access interfaces in the private constructor via DIContext.GetObject with string keys such as "PatientDataAccess" and "InteractionDataAccess". I'll follow that pattern here rather than newing up concrete DAL classes, so the facade stays behind the DI configuration like the others.

The facade needs two dependencies: IPatientDataAccess for ExcludeDay, and IInteractionDataAccess for the compliance inserts. Each compliance container (PhoneInComplianceInteractionData, ComplianceVICInteractionData, ComplianceVIC90InteractionData) is an interaction. So, as with AddPatientContact in PatientFacade, I first call InsertInteraction with the data and userName to write the common interaction row. Then I call the type-specific insert (InsertPhoneInCompliance, InsertComplianceVIC, InsertComplianceVIC90) with the same object. That order matters. The specific insert probably relies on the interaction id set on the container by the first call, and I should check that in the DAL implementation. The two calls aren't wrapped in a transaction here, so a failure in the second leaves an orphan interaction row. I'm accepting that for now, consistent with the sibling facades. ExcludeDay just forwards patientId and day to IPatientDataAccess.ExcludeDay.

Other work comes with this: those interface methods must exist on IPatientDataAccess and IInteractionDataAccess, with implementations and DI registrations under the keys used. Tests should use mocked data-access objects registered in DIContext. They should assert that each compliance method calls InsertInteraction with the given userName before the matching specific insert, on the same instance. They should also check that ExcludeDay passes its arguments through unchanged, and that no method throws NotImplementedException any more.